In the command that sets metadata on hypervisor connections, the local list that collects the connection Uids is named after hosting units. A comment exists only to warn about that mismatch. The name should say what the list holds, so readers stop being misled and the warning comment can go. This is a naming cleanup only. Behaviour must not change.

In Process, a list of Guids is filled in one of two ways. If InputObject is set, it gets the HypervisorConnectionUid of every piped object. Otherwise it gets the single HypervisorConnectionUid parameter. The list is then passed as an array to SetHypHypervisorConnectionMetadata, together with HypervisorConnectionName, the metadata, allowUpdate true and the LoggingId. The variable is called hostingUnitUids, and a two-line comment admits it really holds connection Uids. That is the whole problem: the name is wrong and needs a comment to explain it. Renaming it to connectionUids fixes the cause, so the comment can be deleted rather than kept. The comment on piped objects taking precedence still applies and stays.

The rename is local to this method. It covers the declaration, both Add/AddRange calls and the ToArray argument in the proxy call. Nothing outside the method can see the name, so no other file depends on it. The argument order and values to the proxy stay the same. Existing tests are enough to confirm nothing changed: with piped input, the service gets every object's Uid; without it, it gets the single Uid, which may be Guid.Empty when only a name is given.